The dialog-building helpers on the shared form base class have names that say nothing: mrq, mtb, mop, aaga, mpl, msi, mts, and a long hashed-looking name that finalizes layout. Every dialog that lays itself out reads like noise, which makes layouts hard to review and easy to get wrong. I want these members to have descriptive names that match what they do, with every caller updated and dialog behaviour left unchanged.

Today this dialog starts by calling mrq with a rectangle and a caption to set up the form frame. It places content from mop.Bottom plus a 5-pixel gap and adds buttons through mtb, which takes text, x, y, width and a click handler and returns the button so callers can set zwo or keep a reference. It ends with base.__nddbbb6e3dcf507ff32652006(). Other forms also use aaga as the header height, mpl to hide the close button, msi to clear content and mts to reposition. My plan is a pure rename on the base class: AddFormBase, AddButton, LayoutMetrics, HeaderHeight, ShowsCloseButton, ClearContent, SetBounds and FinishLayout. I will not add wrappers that keep the old names alive, because two names for each member would leave callers split between them.

Because this is rename-only, signatures and return types stay as they are. The chained .zwo = true on the button returned by AddButton must keep compiling, and I make no arithmetic changes; the 460-wide layout still gives two 215-pixel buttons. Members I'm not yet sure about, such as mrp, zwo and ifu, stay as they are for now. Every subclass that calls these helpers needs updating in the same pass, and I should search the project for any reflection or string-based references to the old names. A test only needs to confirm that everything builds and that the dialog bounds and button positions come out the same as before.